Code that was written against the older method spellings DEFAULT_GET and DEFAULT_POST, such as the Twitter connector's GET and POST helpers, should compile and work against eHTTPMethod. Those spellings should mean exactly GET and POST.

The risk is in how the method is turned into text. An enum value with two names can print as either name, so a request made with plain GET could go out with a verb like "DEFAULT_GET" and be rejected by the server.

Every outgoing request must carry the standard verb, whichever spelling the caller used. Error messages and logged details should show that same verb.

Right now the request path in this file sets the verb with request.Method = method.ToString(). The retry loop also writes method straight into the "Failed on attempt {attemptNumber} to …" text. GetAdditionalInfo and the unreachable final throw add the raw enum under "method". That is fine while every eHTTPMethod member has its own value. Once DEFAULT_GET = GET and DEFAULT_POST = POST exist, two names share one value, and Enum.ToString() does not promise which name it returns. A plain GET could go on the wire as "DEFAULT_GET" and be rejected. Logs could also show an alias for calls that never used one. Both problems depend on the runtime's choice of name, so they would come and go with no change to our code.

The cause is relying on ToString() at all. I want one place that maps each member to its wire verb: an internal static Verb(eHTTPMethod) on HttpHelper, using a switch over POST, GET, PUT, DELETE, FILE, PATCH and HEAD. Because each alias has the same value as its target, the switch sends DEFAULT_GET to "GET" and DEFAULT_POST to "POST" with no extra cases. I considered other fixes. Dropping the aliases would break connector code that uses them. Putting them first or last in the enum and hoping for a stable name is not guaranteed. Adding attributes would mean reflection on every request. For anything outside the switch, such as a cast integer, I fall back to ToString() so behaviour stays as it is today.

Every place in this file that turns the method into text should call Verb: the request's Method, the attempt message, the final-error details, and GetAdditionalInfo's "method" entry. That keeps the logs matching what was sent. The OAuth1 helper also builds its request from method.ToString() in its CreateRequest call, so it should call HttpHelper.Verb too. That is why Verb is internal rather than private. I'll note on the enum aliases why ToString() must not be used for the verb.

In the tests, the existing POST round-trip should assert that the server received "POST" as the method. I'd like a matching check that a request made with DEFAULT_GET reaches the server as "GET". The Twitter connector tests run through the OAuth1 path with DEFAULT_GET, so they also exercise that route end to end.